Two problems with the colour-grading LUT feature. Picking a pure white pixel does not land on the top grid point of the cube. A .cube file with a blank line right after the LUT_3D_SIZE header does not load fully. Both should work, because such files and picks are ordinary in practice.

The pixel-pick test already checks that an edit moves the centre grid point of a size-3 LUT and leaves the original data alone. It does not cover the ends of the range. For a value of exactly 1.0, I suspect the index step scales by the LUT size rather than size minus one, or it rounds past the end. The result is then an index of 3, or a clamp to the wrong point, when it should be 2. I want the fix to clamp or scale so that 1.0 maps to the last index. I don't want to special-case white. The test picks white before and after, then asserts that RGBIndex.BlueIndex is 2 in GridInfo.

For the .cube reader, a blank line after the header is probably read as a data row or as the end of the data, so the grid comes out short or the load fails. Blank lines should be skipped wherever they appear, not just in that one spot. The test builds a size-3 identity file with one empty line after the header, loads it through LUTFileNameReadAction, and expects all 27 entries in OriginalGridData.